When a function-key handler looks up its key in the forcing list (AG_aForzature) and the key has no entry, the handler silently goes on with whatever entry the search loop last touched, usually the final entry in the list. A key with no forcing configured then picks up another key's forcing data, such as its tri-state setting, and sends device values that belong to a different button. A key without an entry should behave as if it had no forcing at all, with default values, in every handler across the forms.

Each button handler in this file runs a linear search over AG_aForzature. It casts each element to stForzatura, stores it in stForzaturaNext, and breaks when sNomeTasto equals that handler's own key name, for example "btnTastiFunP1R2F5" or "btnTastiFunNewP1R2F7". After the loop the code goes straight on to TestIpc() and then to the synoptic page. It reads stForzaturaNext on the assumption that it holds the matching entry.

That assumption fails when the key has no entry. The loop never breaks, runs to the end, and leaves stForzaturaNext holding the last element of the list. The rest of the handler then uses another key's forcing data as if it were its own. If the list is empty, the variable keeps whatever it held before the loop, which is not a result of this lookup either. The same pattern appears in several sibling files, with the variable called st, ft or oForz. The comment in one of them already describes this "last entry" behaviour, so I will update that comment along with the code.

My fix is to check the result right after each loop: if stForzaturaNext.sNomeTasto does not equal the key the handler was searching for, I reset it to a fresh stForzatura. The code shows that a key with no match then has nTreStati 0. I considered two other options. A shared helper that returns the entry or a default would be tidier, but it means reworking dozens of near-identical handlers in many files for a one-line behaviour fix. Comparing the loop index with Count would also work, but the index variable differs between handlers and loops, and I would need to confirm for each one that it is not reused. Comparing the name again needs nothing but the variable the handler already uses, and it reads the same in every file.

The edge cases are fine. If the matching entry is the last element, the loop breaks on it, the name matches, and the entry is kept. If the list is empty, the name check fails and the variable is reset, which also clears any leftover value. If the list has duplicate entries, the first match still wins because the loop is unchanged. The reset goes before TestIpc() in every handler. That way, when the link check fails and the handler returns, the variable is never left holding stale data. The comment noting that this code runs after both forcing lookups also still holds. I still need to check the earlier lookup that comment refers to, in case it has the same fall-through problem.

The change has to be made in every handler that uses this search pattern. That covers this file and the sibling files using st and ft, and oForz with the qualified BeamMainForm.stForzatura type, so that no key keeps the old behaviour. Each check must use exactly the same string as its loop. A copy-paste slip there would reset valid entries, so I will check every pair carefully. The files I have not looked at in detail still need going through for the same loop.

A test should fill AG_aForzature with entries that do not include a given key, trigger that key's handler, and confirm that the forcing values used are the defaults (nTreStati 0) and not the last entry's values. A second case should put the key's entry last in the list and check that it is used. A third should use an empty list and check that defaults are used.